The vehicle form's four field labels have names that have nothing to do with what they show. They are called lbllastname, lblfirstname, lblmiddlename and lblresidence, but their captions are "Vehicle Name", "Description", "Gross Rate" and "Tare Rate". The names look left over from a household-member form. This makes the designer code confusing, and it is easy to edit the wrong label. Each label should have a name that matches its caption and its paired text box. The form's appearance and behaviour must not change.

This form declares four Label fields, creates them in InitializeComponent, adds them to panelmain.Controls and configures each one. Their names describe a person: lbllastname, lblfirstname, lblmiddlename and lblresidence. Their Text values describe a vehicle: "Vehicle Name", "Description", "Gross Rate" and "Tare Rate". Each also sits beside a text box with a vehicle name: txtVehicleName, txtVehicleDesc, txtGrossRate and txtTareRate. Anyone reading the file has to translate lbllastname into "the vehicle name caption". That mental step is where mistakes happen.

The mapping comes from each label's Text and Location. lbllastname is at (20, 52) with "Vehicle Name", so it becomes lblVehicleName. lblfirstname is at (45, 91) with "Description", so it becomes lblVehicleDesc. lblmiddlename is at (45, 130) with "Gross Rate", so it becomes lblGrossRate. lblresidence is at (56, 169) with "Tare Rate", so it becomes lblTareRate. Each new name reuses the suffix of the text box it labels, so label and input pair up when read or searched.

A plain rename is the right tool. Touching captions, layout or tab order would turn a readability fix into a visual change. I could instead keep the fields and only change the Name property strings. That would leave the C# identifiers misleading, which is the actual problem. So each label gets one new identifier everywhere it appears: the field declaration, the construction, the Controls.Add call, the comment header above its property block, every property assignment, and the Name string. The comment headers matter because the designer writes them, and a stale header would bring back the same confusion.

Everything else on each label stays the same: AutoSize, FlatStyle where it is set, Font, Location, Margin, Size, TabIndex and Text. The Controls.Add order stays the same too, so z-order and layout do not move. lblTareRate keeps TabIndex 16 while the others keep 6, 4 and 1. That inconsistency is unrelated and I will leave it.

The main risk is a reference to the old names outside this file. That could be the form's code-behind, a resource file keyed by control name, or code that looks controls up by their Name string. I'm told no other code file changes, so I still need to search the project for the four old identifiers and for their string forms. Localised .resx entries keyed on "lbllastname.Text" would also break silently. A compile catches missed identifier references, but not string-based lookups.

For testing, the project should build cleanly and the form should open in both the designer and at runtime with the same captions in the same positions. A small test could create the form and check that panelmain holds controls named lblVehicleName, lblVehicleDesc, lblGrossRate and lblTareRate. It should check their Text values are "Vehicle Name", "Description", "Gross Rate" and "Tare Rate". It should also check that no control under the old names remains.